The add-on needs to register bindings with the game's native `Bindings` object. Each binding takes a path string and a callback, sometimes under an existing root key, and the game returns the new binding's key. Managed code has no way to reach those `Bind` methods today with the arguments shaped as the runtime expects. So bindings cannot be created, and whatever relies on them cannot be hooked up.

Right now `Method(field)` finds a static field on `Bindings` by name through reflection, reads its native method pointer, and caches it. `keepAlive` holds every callback handed to the game. Nothing yet performs the call itself. The `Bind` variants take a `ReadOnlySpan<char>`, which the generated wrappers probably cannot marshal, so I plan to go through `il2cpp_runtime_invoke` directly.

That means building the argument array the way IL2CPP passes it. A value-type argument goes as a pointer to its value, so the optional root key goes as `&key`. The span goes as a pointer to a two-word block holding the first character's address and the length. The callback goes as its object pointer. The root slot is added only when a root is given, which lets one helper serve both overloads. The string stays pinned with `fixed` for the whole call. The result comes back boxed, so I unbox it and read a `ulong`. Any managed exception from the call is raised through `RaiseExceptionIfNecessary`.

Callers still need to add the callback to `keepAlive` themselves. A test should pin down that the key from both the rooted and the unrooted form round-trips, that a game-side exception surfaces on our side, and that an empty path works.